The compliance testing fuel list and the calibration gas list each carry their own identical copy of the code that reads a long setting as one entry per line and writes it back. The two copies should share one implementation, so a fix or change lands in both.

Today ComplianceTestingFuelList derives from List<string> and keeps its key, "ComplianceTesting.Fuels", in a private constant. Its constructor reads config.getValueLong with an empty default, splits on '\n' dropping empty entries, and fills itself. Save joins the entries with "\n" and calls setValueLong. CalibrationGasList repeats the same logic word for word under "ComplianceTesting.CalibrationGases". The only thing that differs is the key, so I am moving the load and save into an abstract base that holds the key. Each subclass then just passes its key to the base constructor. I prefer a base class over a static helper because callers already treat these objects as lists with a Save(Config) method, and a base class keeps that shape intact.

Behaviour must stay the same. Blank lines are still dropped, a missing setting still gives an empty list, and Save still writes to the same key. Callers probably need no edits, but I will still check how they construct these lists and call Save. A test should round-trip a list through Save and reload it, and confirm that empty lines vanish and that each class uses its own key.